Moving, silhouetting, or highlighting an OS1ItemUI always means spelling out whether to spring or animate, even though animating is the usual case. Callers should be able to leave the flag out and get the animated behaviour, while still being able to opt out.

Right now SetPosition takes newPos plus a required useSpring, and SetSilhouette and SetBGSelected each take the state plus a required animate. Every call site has to state the flag, and most probably just pass true. That is noise, and it hides the few calls that deliberately snap instead of easing. The simplest fix is to give each of those trailing bools a default of true. I could add one-argument overloads that forward with true, but that doubles the signatures for no gain. The bodies, and the way they treat the flag, stay exactly as they are.

Existing calls that pass the flag keep compiling and behave the same, so no caller has to change. Any that pass true could be trimmed later, but that is optional and still needs a look. A test should check that calling each method with only its first argument does the same as passing true. It should also check that passing false still snaps or sets the state without easing.